The ship manager code reads badly. It wraps values in explicit casts that do nothing: a float cast on order power before it is multiplied by max speed, and casts on the collision damage positions. It also uses an opaque index name, iNumber, for the component picked when a ship takes system damage. This matches the cleanup going on in the shell, object and water managers. I want the file easier to read and review while combat and movement behave exactly as they do now.

In the movement step, movementAmount multiplies order.power by myObjectStats.shipMaxSpeed after a float cast on power. In the island and ship collision handlers, the result of ClosestPointOnBounds is cast to ObscuredVector3 before it goes into package.damagePosition. In the component damage path, Random.Range(0, componentList.size) chooses an index called iNumber. That index is used twice: once for the damage package's damageObject and once to fetch the ComponentManager for the dual-system check. None of this is wrong, but the casts look like they matter when they probably don't. The name also says nothing about what the index is for.

I'll drop the casts and rely on implicit conversion, and rename iNumber to hitIndex. This only works if the implicit conversions exist. It needs a look that order.power converts to float implicitly and that damagePosition's type accepts a plain Vector3. If either conversion were missing, removing the cast would fail to compile. If one went through a different path, it could change how the value is stored. Where a conversion isn't available, I keep that cast rather than force the cleanup. I'm renaming rather than inlining the index because both uses must point to the same randomly chosen component, so one local with a clear name is right. A second Random.Range call would be a real behavior change.

No other changes are needed in this file. A test should confirm three things. Movement distance for a given power and max speed is unchanged, including when submerged. Island and ship collision damage lands at the same closest-bounds point. In the system-damage path, the component that receives the damage is the same one checked for the bridge dual-hit case.